The Snowboarder game code compares message types against several inconsistent names, such as Message.MessageType.INPUT, Message.InputType and Message.MessageCode.MT_INPUT. It also carries stale using directives. Input-message checks should use one consistent message-type identifier so the project builds cleanly and input handling keeps working.

In this file the message handler checks `msg.MessageType == Message.MessageType.INPUT` and then casts to `InputDispatcher.InputMessage` to look for "DEBUG_RESET_CAM". Other files make the same check with `Message.InputType` or `Message.MessageCode.MT_INPUT`. MessageType is probably an integer, so every check should compare against one shared value, `(int)MessageTypes.Input`, in every handler. I could instead add alias members on Message to keep the old names alive, but that keeps three spellings for one concept. The cast after the check is unchanged, so if a non-input message matches by mistake it would throw.

This file also has `using Snowboarder.GameLogic;` and the `Object = Elnevo.Scene.Object` alias. I drop both, and I still need to confirm that nothing here refers to `Object` or to GameLogic types. Elsewhere, unused usings go, and a replay tag moves from ObjState.OST_CATAPULT to ReplayObjectType.Catapult. A test should send an input message named DEBUG_RESET_CAM with ValueBool true and check that the handler still reacts to it.